The dungeon scene-end test goes through the reward window and the level-up dialog of each party member, but it prints only each dialog's title. It never reads or checks the body that lists which stats rose. So a level-up dialog can show raw localisation keys (such as "CMN_VALUE_Param…") or miss stat lines entirely and the test still passes. The test should read that body text and require that it shows at least one stat by its short name with a gain, for example "STR +1", and no unresolved keys.

Today `Click` waits for a RESULT button to appear, with up to 600 single-frame waits. It asserts that the button exists, waits 30 more frames, and can print one label's text before firing the button's `UIEventTrigger.OnClick`. The level-up loop calls it four times on `btn_dialog_c` and passes only `Label_cap_title01`. Nothing ever reads the dialog's scroll label `Label_dialog_scrol`, which is probably where the list of risen stats appears. That is why a broken stat-name lookup goes unnoticed.

The label has to be read before the click, because OK closes the dialog. I would rather have `Click` return what it read than duplicate its wait logic in the test, so it will take a params array of label paths, print each one, and return the text of the last. The loop can then concatenate each dialog's body with "\n". Multi-line text reads badly in the log, so I'll replace newlines with " | " when printing, but return the raw text. One edge case: if no labels are passed, the method returns null. Concatenating null onto a string just adds nothing, so that is fine. Existing callers that pass a single label still compile against params.

The checks work on the joined string of all four dialogs. It must contain a line exactly matching one of STR, INT, PIE, VIT, AGI or LUC followed by " +" and digits, bounded by newlines on both sides. That pins the short-name format, not just any number. It also must not contain "CMN_VALUE_Param", which would be the tell-tale of an unresolved key. The leading newline in the pattern assumes stat lines come after a heading line in the body. That seems likely, but I should confirm it against the real output.